Transportation's portal coroutines wrap Unity object null checks in explicit (bool) casts: when checking the UI controller before showing a locked message, and when checking the enter sound and audio source. That reads as noise and hides intent. Tidy these checks into the idiomatic Unity form without changing behaviour.

Right now the locked-portal branch tests `(bool)UIController.single` before calling ShowMessage. EnterPortal does the same with `(bool)portal.portalEnterSound && (bool)PlaySound.audioSource` before PlayOneShot. These are probably UnityEngine.Object references: an AudioClip, an AudioSource and likely a MonoBehaviour singleton. Unity's Object has an implicit bool conversion, so `if (x)` already calls the same lifetime-aware check that the explicit cast does, including treating destroyed objects as false. Writing the plain condition is the usual style and behaves identically.

I'm not switching to `!= null` or `?.`, even though they look like the obvious alternatives. `?.` bypasses Unity's overloaded null handling and would call into destroyed objects. `!= null` would work but is wordier than the conversion the rest of the code can lean on. Nothing else has to change, and there's no logic to test. At most I'd check by hand that a locked portal still shows its message and entering still plays the sound.